When the service starts, it loads external view plug-in DLLs, one fiber per package. Right after that, it checks the plug-in cache against the loaded versions. That check can run before the fibers have finished registering their plug-ins. When it does, an empty cache gets filled from an incomplete set, or a version mismatch is reported, or missed, against partial data. The cache fill and the version check should run only after every package's plug-ins have been loaded. A failure in one package, or in the cache step itself, should not break startup.

Today each app in `appList` gets a fiber that calls `LoadExtViewPluginDlls(app.PackageId)`, followed by `fiber.Run()`. Control then goes straight on to `vpCache.IsEmpty()`, `vpCache.Set(vvm)` and `vpCache.CheckVersion(vvm)`. The existing comment already admits that this cache check may run before the fibers have added their plug-ins to `vvm`. So the cache can be seeded with a partial `vvm`, or a "version mismatch" can be logged against partial data. The async lambdas give no completion signal, so nothing can wait on them.

My plan is to give each fiber a `TaskCompletionSource<bool>` and add its task to a list. The fiber's body goes in a try/finally so that `TrySetResult` always fires, even if loading throws. Otherwise one broken package would block the cache update forever. The cache logic then moves into a `Task.WhenAll(loadTasks).ContinueWith(...)`. I'd rather not block the startup thread with `Wait()`: the fibers may need that same thread to progress, and a wait could deadlock. The continuation can run on another thread, so I wrap the vvm and vpCache access in `lock (this)`. That lock probably only helps if other code touching the cache locks on the same object, which still needs a check. The continuation also gets its own try/catch that calls `FSLogger.Exception`, since an unobserved fault there would disappear silently. If `appList` is empty, `WhenAll` of an empty list completes at once and the cache step runs right away, which is fine.

One consequence is that "------- END" may now be logged before the cache update finishes. A test should load several packages whose loading is delayed and assert that the cache holds all of their versions. It should also cover a package whose load throws and check that the cache step still runs.